The code that parses the six-byte module name copies each of its first two bytes into a throwaway local before casting it to the manufacturer and CAN-H functional-group enums. That adds clutter and nothing else. It should read more plainly and behave exactly as before.

Right now the constructor checks that Name is six bytes and then reads Name[0] into a local byte eManufacturer, casting that to E_MANUFACTURER_ID for m_eManufacturer. It does the same with Name[1], going through eFunctionalGroupCANH into E_MODULE_ADDRESSES_CAN_H. The remaining four bytes are block-copied into m_ManufacturerHash. The locals are used once each and add no meaning, so I'll cast the indexed bytes straight into the fields. This fits the other redundant-temporary cleanups going on in the codebase, such as the byte conversion helpers that now return the indexed value directly.

Behaviour has to stay identical. The length check still throws first, the byte-to-enum casts are the same explicit conversions, and the hash copy is unchanged. There is no new edge case. Unknown byte values still cast to unnamed enum values just as they do now. A test should build a six-byte name and assert both enum fields and the four hash bytes. It should also check that a name of the wrong length still throws.